The `GetNormalizedRectangle` helpers in `Oscilloscope.Util` store their result in a throwaway local, `temp` or `r`, and then return that local on the next line. This clutters short utility methods and is inconsistent with a tidier style elsewhere. I want these overloads simplified to return their results directly, with no change to what they compute or to their signatures.

There are four `GetNormalizedRectangle` overloads. Two take `Point`/`PointF` pairs and forward to the coordinate versions. The other two take `int` or `float` coordinates, swap x1/x2 and y1/y2 when they are out of order, and build a `Rectangle` or `RectangleF` from the ordered values. Each one ends by assigning its result to a local and returning that local immediately. The local adds nothing: it has no name that explains anything, and no line uses it in between. Returning the expression directly is the obvious cleanup. I'm leaving the swap logic alone, including its `temp` variable, because that one does real work.

Behaviour should not change at all. Overload resolution stays the same because the arguments and parameter types are untouched, so the `Point` overload still picks the `int` version and the `PointF` overload still picks the `float` version. Existing tests, or a quick check, should still confirm the doc example: (5,8) and (2,3) give X=2, Y=3, W=3, H=5. It is worth covering already-ordered points and equal points (zero size) as well. Other files probably get similar tidying, but nothing here depends on them.